The point-offset lookup in this collection takes its offset by reference, even though it only ever returns a value and never reads one. Callers should not have to supply a starting value, and a lookup for a missing point should give a defined zero offset.

Today `contains(IXSectTransformablePoint, ref double offset)` looks the point up in `_points` with `TryGetValue`. On a miss it returns false and leaves `offset` as it was. Its two callers, `addPoint` and the one-argument `contains`, each declare `double val = 0` only so they can pass it by ref. The parameter is really an output, and `ref` hides that. It also means the value on a miss depends on whatever the caller passed in. I will make it `out`, and on the miss branch I will set `offset = 0` explicitly, since the compiler requires every path to assign it. The hit path already assigns it from the stored info. I will switch both local callers to `out`. Their `= 0` initializers become redundant but do no harm.

Making it `out` is better than keeping `ref` and zeroing the value on a miss, because the signature then states the contract. This is a breaking signature change, so every other caller in the project that passes `ref` must be found and updated. I am also adding the `ClassLib.EventLogger` import, probably for other code in the file; that still needs a look. A test should check three things: a missing point gives false and an offset of 0, a stored point gives true and its stored offset, and `addPoint` on an existing point keeps the original offset.